When FitRegionToStateImage is on, every paint of a free-shape label or panel replaces the control's Region with a fresh copy, even when the state and shape have not changed. Assigning a new Region redraws the control, so it keeps repainting itself. The region should change only when the shape actually differs. The usual behaviour must stay the same.

Today OnPaint takes the cached per-state region from Common.GetRegion and unconditionally assigns a Clone to Region. The clone is deliberate, so the control never shares the object cached in rgns. But assigning a new Region redraws the control, which queues another paint, and every paint in the same state churns the region for nothing. I keep the clone and guard the assignment: assign only when Region is null or when the cached region is not equal to the current one. I compare with Region.Equals against pe.Graphics, because reference equality would always fail on a clone. The same guard goes into each control that fits its region.

While I am in these paint paths, I will wrap the per-paint SolidBrush and TextureBrush in using blocks. I will also stop ImageAnimator on the previous bitmap when the bitmap switches and on Dispose. The test should fit the region on a label and on a panel, repaint without a state change, and assert that Region is the same object. The panel's existing hover assertions then check that a real state change still swaps the shape.